Android builds no longer report usage analytics. The events for the player features a build uses and for asset pack use, meaning whether the app is split into asset packs and how many custom packs it has, are never sent. Product decisions depend on that data, so each build should send both events again.

PostProcess currently stores the build program output and the Gradle project directory in the context, then queues the post-process tasks, starting with CheckPrerequisites. Neither usage event is sent anywhere along this path. The build program output already carries UsedFeatures, and the context already holds TargetSDKVersion, ApplicationSplitMode and CustomAssetPacks. I want both events to go out right after the output is stored and before the runner starts. That way they fire even when the project is only exported and the Gradle or Visual Studio build is skipped. It also means they don't depend on a later task succeeding. The alternative would be a separate runner task, but that mixes reporting into the build steps, and the task would probably be skipped when the export path stops early. I'll update the summary comment so it says usage events come first.

AndroidFeatureTracker.SendUsedFeaturesEvent gets the used features and the target SDK. The tracker probably should send nothing when there are no features, so it's worth checking that it does. The asset pack event derives the split flag from ApplicationSplitMode == UsingAssetPacks and takes the length of CustomAssetPacks. That assumes CustomAssetPacks is never null, which I still need to confirm. The test should build a project with one custom .androidpack and check three things: the build exits with 0, the asset pack event reports createCoreAssetPacks false and customAssetPacksCount 1, and it is the only analytics line, so no feature event appears for a player that uses no features.